Value added on sheets catalogue rows is wrong. AmountVa adds the other paper cost back instead of subtracting it, so value added comes out too high. It should be net price minus all paper costs, that is minus the total paper cost, so margin figures are right.

Right now AmountVa on the row model returns Entity.NetPrice - Entity.PaperCost + Entity.OtherPaperCost. Its comment even insists this is not NetPrice minus TotalPaperCost, with 9.25 - 4.00 + 0.50 = 5.75. The plus sign is the bug: other paper cost is still a paper cost, so it belongs on the cost side. I flip it to a minus, so 9.25 - 4.00 - 0.50 gives 4.75. I also rewrite the comment to say it is net price minus the total paper cost.

The format model has its own AmountVa. It reads PaperCost and OtherPaperCost from SheetsCatalogRow and counts each as zero when the row is not loaded, and it has the same plus-sign mistake. I fix it the same way and keep the null fallbacks. Its doc example, net 12, paper 5, other 1, becomes 6. I keep it as two separate fields rather than switching to a total-cost property, because the format model may not have the row loaded.

A test should build a row with 9.25, 4 and 0.5. It should check that both the row model and a format model wrapping that row give 4.75. The class summary should also be updated to describe value added.